The one-page checkout plugin no longer builds. The checkout controller is split across several files, but its main declaration does not agree with the other parts, and several files import namespaces they no longer need. The plugin should compile cleanly again.

The main file declares RealOnePageCheckoutController as a plain public class deriving from ShoppingCartController. The file that holds the payment-method actions declares the same class as partial. C# requires every part of a split class to carry the partial modifier, so the compiler rejects the mismatch. The fix is to make the main declaration partial. Keeping a second, separately named controller is not an option, because both files clearly mean to extend one type.

While I'm in the file, I'll drop the usings for Nop.Web.Framework.Security and Nop.Web.Models.Customer. Nothing here appears to use them, and they may not resolve against the current nopCommerce packages. I'm tidying the sibling controller files the same way. The test is simply that the project builds and the checkout routes still resolve to this single controller.